Comparing a DICOM attribute of unsigned 32-bit values against another value gives wrong results when the internal uint array is larger than the number of values it actually holds. Unused trailing slots should not affect equality or ordering. Only the valid elements should count.

In this compare method, elementData (a uint array) goes directly to CompareUtil.Compare together with compareValueElementData. The object also tracks nrOfElements. That suggests the backing array can have spare capacity beyond the real count. When it does, the trailing slots take part in the comparison. Two attributes holding the same values can then compare as different, purely because of buffer size. The other side is probably trimmed already, or it is its own concern.

The smallest fix is to make a copy of exactly nrOfElements entries when the array length differs, and compare that copy. The existing CompareUtil.Compare call and its null handling stay as they are, and null elementData is passed through unchanged. Changing CompareUtil to take a length would affect other callers, so I'll avoid that. The copy assumes nrOfElements never exceeds elementData.Length. If it did, Array.Copy would throw, so that invariant still needs checking. A test should compare two equal-valued attributes where one has an oversized backing array and expect equality. It should also check that a genuine value difference within the valid range is still detected.